When an invoice's body is read in, each detail line is written to a DataSet table named "DETTAGLIO". The table that holds an invoice's lines in this DataSet is "RIGHI", so the import fails or loses the lines. They need to land in the lines table next to their NTESTATA.

In the loop over `.DatiBeniServizi.DettaglioLinee`, each `Linea` becomes a new row made with `DS.Tables("DETTAGLIO").NewRow`. The row is filled with NRLINEA, descrizione and the other fields plus NTESTATA from `RsApp`, and added back to the same "DETTAGLIO" table. The lines table in this DataSet is probably called "RIGHI", so `DS.Tables("DETTAGLIO")` is likely Nothing. If so, `NewRow` throws, and `On Error GoTo errlocal` sends control to the error handler, so every line of every body is dropped.

The fix is to point both places, `NewRow` and `Rows.Add`, at "RIGHI". Renaming the DataSet table is not the answer, because other code reads "RIGHI". I still need to check that the columns the loop writes (NRLINEA, descrizione, NTESTATA and the rest) exist in "RIGHI" with the same names. I also need to check that nothing later in the routine still reads "DETTAGLIO". A test should import an invoice with several bodies and several lines each. It should check the row count in "RIGHI" and that every row carries its body's NTESTATA.